Dialogue rows that name an audio file but leave the timestamp empty currently play no audio at all; they should play the whole clip from the start. A row naming a clip the audio database lacks must not break the scene: its text should still show and dialogue should carry on. Segments that share one file also run past their cue, because the scheduled stop lands later than it should, so the next line's audio bleeds in. Finally, reading past the end of a scene's rows should simply stop, never step further.

In PlayDialogue, audio is gated on both Timestamp and Filename being non-empty, so a row with only a file gets text and no sound, and the final branch that uses currentClip.length for a timestamp-less row can never be reached. When GetAudioClip returns null and the row is not followed by a segment of the same file, the code still reads currentClip.length and fails. The same-file branch only subtracts timestamps, so it never touches the clip. I'll gate on Filename alone, add a null check to both clip-length branches so clipLength stays 0 for a missing clip, and set _audioSource.time to 0 when there is no timestamp rather than passing an empty string to TimestampToFloat.

The scheduled end is wrong for another reason. SetScheduledEndTime takes a DSP-clock time, and the code adds _audioSource.time (the offset into the clip) to clipLength and AudioSettings.dspTime. That pushes the stop later by the segment's start offset, so later segments overrun more and more. The segment ends clipLength after now, so the offset has to come out. The other dialogue players carry the same gating, the null-clip reads, the offset handling and this end-time formula, so they need the same fixes to keep behaviour consistent.

In ReadLine the end-of-scene guard compares Count == _sheetLineNum. If the line index ever moves past the count it would fall through and index out of range. Using <= makes the guard hold there too. A test should load a scene, clear one row's timestamp and point another row at a missing file. It should check that the first plays its full clip and the second still shows its text before play moves on to the next line.